Replacing CellSpacing, CellPadding, Width or Height on a table's attributes with a new object breaks change notification. Later edits to the new object never reach the owner, so the table does not react to them. The old, replaced object still forwards its edits, even though it no longer belongs to the table. Several table and section attribute classes share this pattern. After a replacement, edits to the current object should be forwarded and edits to the discarded one should be ignored. Setting a property to null should not fail.

Today TableAttributes(BaseTable) attaches TableAttributesPropertyChanged to the child objects it starts with. The cellSpacing subscription is visible in the constructor, and the comment says padding, width and height are wired the same way. The CellSpacing, CellPadding, Width and Height setters only check that the value differs, overwrite the field, and raise the owner's own named notification. The subscription therefore stays on the first instance. The replaced object keeps forwarding changes, and the new one forwards none. The parameterless constructor subscribes to nothing, so its initial objects never forward either.

I will do the wiring in each setter. When the old value is non-null, I detach the handler from it. Then I assign the new value and, when it is non-null, attach the handler to it. Writing new PropertyChangedEventHandler(TableAttributesPropertyChanged) again for the removal works, because delegates with the same target and method compare equal. The constructor keeps its initial subscriptions. I also correct its comment to say that only the initial objects miss out under the parameterless constructor, since a later assignment will now subscribe. Width and height raise their event through a lowercase propertyChanged member, while spacing and padding use PropertyChanged. The reason for that split is unclear, so I follow each type's existing member rather than unify them here. The guard stays first, so assigning the same instance does nothing and cannot detach or attach twice. If != is overloaded on these types, though, two equal but distinct instances would skip the rewiring; that needs a look. The null checks cover clearing a property and setting it again later.

With the parameterless constructor, table is probably unset, and a replaced child can now call TableAttributesPropertyChanged. I need to check that the handler copes with that. The same bug exists in the other attribute classes that hold CellSpacing, CellPadding, Width and Height and forward through OnPropertyChanged. They need the same detach, assign, attach sequence so the behaviour is consistent. In one of them the stale comment also needs rewriting.

A test should replace each of the four properties and then change a value on the new object. The owner's notification should fire, and a change on the old object should not. Assigning null and then a fresh object should not throw and should resume forwarding. Reassigning the current instance should not produce duplicate forwarding. The existing "CellSpacing", "CellPadding", "Width" and "Height" notifications from the setters should still be raised.